The action link button base class keeps its two helper references in protected fields named bv and bw. These names say nothing about what the fields hold, so anyone reading the constructors, the renderer call, or writing a subclass has to check the types to learn which is the HTML helper and which is the Ajax helper. The fields should have descriptive names that make their role obvious. Rendered output and the public API should stay exactly as they are. This is a readability cleanup that goes along with similar renames elsewhere in the library.

Today BootstrapActionLinkButtonBase<TInput> has two protected fields, bv of type HtmlHelper and bw of type AjaxHelper. The four HtmlHelper constructors assign bv. The four AjaxHelper constructors assign bw and take an AjaxOptions argument. Each constructor also fills _model with the link text, plus the result, task result, action name or controller name it was given, and sets size to ButtonSize.Default. ToHtmlString passes bv, bw and _model to Renderer.RenderActionLinkButton. The summary comment already explains that only one of the two fields is set and the other stays null. That comment has to refer to the cryptic names, so it ends up explaining them instead of describing what the code does.

The problem is only naming. Nothing in the behaviour is wrong. But bv and bw are opaque, and because the fields are protected, derived button classes see them too. The same cleanup is going on elsewhere in the project. The input list model's isOverflowWidth and isOverflowHeight become overflowWidth and overflowHeight, and their setter and the RenderInputListContainer parameters change to match. An "is" prefix on an int was misleading, and this change handles the equivalent problem in this class.

I will name the fields htmlHelper and ajaxHelper, after their types. I am keeping two separate fields and not folding them into one base reference or a discriminated wrapper. The renderer takes both helpers and works out which one is non-null, and that contract is described in the comment. Changing it would mean touching the renderer, which is out of scope for a rename. I am also not changing the protected access level, since subclasses may depend on it.

Everything else in the file stays the same. Each constructor's only change is the field it assigns. The _model field keeps its name and its internal access, so field order and null handling are unchanged. An HtmlHelper-constructed button still passes a null AjaxHelper, and an Ajax one still passes a null HtmlHelper. I will update the summary comment to use the new names while keeping its meaning. The comment in ToHtmlString about rendering on every call stays true.

Other references still need a check. Because the fields are protected, any subclass of BootstrapActionLinkButtonBase that reads bv or bw will stop compiling until it is updated. I need to search the project for those identifiers. This is a source-level break only for external code that subclasses this type. Callers that go through the constructors and the fluent setters are not affected. Compiling the whole solution is the main check for this change.

A test should confirm that rendering is unchanged. It should build one button through an HtmlHelper constructor and one through an AjaxHelper constructor, call ToHtmlString, and compare the markup with what the current code produces. Then a rename that accidentally swapped the two helpers, or left one unassigned, would fail the test. A reflection check that the protected fields are named htmlHelper and ajaxHelper and have the right types would also pin down the surface that subclasses see. The companion overflow rename deserves a quick test too: ScrollOverflow with an explicit width and height should still emit the max-width and max-height styles, and calling it without a width should emit only max-height.